In the invoice line loop that adds each row to LicznikFaktury, the locals still carry meaningless names (param2, value, num). A reader cannot tell which is quantity, gross price or discount without tracing the DodajWierszDoSumy call. Give them descriptive names that say what each value is, without changing how the totals are computed.

The loop reads ZS_ILOSC and ZS_CENA_BRUTTO by direct double casts and ZS_RABAT through DataGettingHelper.ToDecimal. It then calls LicznikFaktury.DodajWierszDoSumy with 0.0 for the net price, the gross price, 0 for the VAT rate, the quantity, and the discount converted to double. The names param2, value and num hide all of that, so the argument order is the only clue. I'm renaming them ilosc, cenaBrutto and rabat to match the Polish column names and the wording used in the neighbouring invoice code. I'm not adding named arguments or a helper, because that would go past a plain rename.

Behaviour must stay exactly the same. The casts keep throwing InvalidCastException on DBNull. The zero net price and zero VAT rate still make the counter work from gross alone. The argument positions don't move. The other invoice and receipt printouts get similar renaming, though the receipt printout keeps str2 for the footer text, and each change is kept local too. A regression test should confirm that the totals and the VAT breakdown match for a sample invoice with a discount.